Closing the main window does not reliably shut the application down cleanly. The form's close handler closes the shared database connection and then calls Application.Exit, but it does this while the form is still in the middle of closing. Exit then tries to close the same form again. Closing the main window should leave the form disposed and the shared connection no longer open, with no re-entrant close. The test fixtures also need to name the sample document the way the application looks it up, so the document-related tests exercise the real path on a case-sensitive file system.

Today `XtraForm1` handles `Me.Closing` with a `CancelEventArgs` signature. Inside that handler it closes `CourtDocumentHub.NetDataConnection` through `CloseObject` and then calls `Application.Exit()`. The comment explains that the connection is closed first because Exit ends the whole application, not just this form. The trouble is timing. `Closing` fires while the close is still pending. At that point Exit walks the open forms and tries to close them, this one included. So the close re-enters itself, and the handler probably runs a second time. Whether the form actually ends up disposed then depends on how that nested close resolves.

I want the cleanup to run only after the form has finished closing. The fix is to hook `Me.Closed` with a plain `EventArgs` signature and leave the body the same: close the shared connection, then exit. By the time `Closed` fires, the form is no longer one that Exit needs to close, so Exit should not loop back into it. I am keeping the handler name `OnFormClosing` so nothing else that refers to it has to change, even though it now fires after the close. The comment needs updating to explain why it runs after close.

Another option the code suggests is to keep `Closing` and add a re-entrancy flag. Another is to move `Application.Exit` somewhere else entirely. A flag adds state just to work around the wrong event. Moving Exit out would change who ends the application, and other callers may rely on this form doing it, which I would need to check. `FormClosed`/`Closed` is the natural point for after-close work, so switching events is the smallest correct change. One thing is lost: the handler can no longer cancel the close. It never tried to, since `e.Cancel` is not touched, so nothing changes there.

For the test, `ClosingTheMainWindowClosesItsConnection` should open the main window through the existing `ShowMain` helper and call `Close`. It then asserts two things: the form reports `IsDisposed`, and `NetDataConnection.State` is not `Open`. I use NotEqual against `Open` rather than Equal to `Closed`, because `CloseObject` might also dispose or null out state, and "not open" is the property that actually matters. One edge case is that Application.Exit runs inside the test process. I will need to see whether that disturbs later tests sharing the connection or the message loop. The other tests each call `ShowMain` afresh, so they probably reopen what they need.

Separately, the fixture writes the sample document as `11.pdf`, but the application probably builds document paths with a `.Pdf` extension. The help URL in the launch test already ends in `UCalleRa.Pdf`, which points the same way, but I still need to check how the document path is actually composed. On a case-sensitive file system, `11.pdf` and `11.Pdf` are different files. So the tree-focus test, the open-with-launcher test and the signature test would be running against a file the application would not find by its own lookup.

I will rename the fixture file to `11.Pdf` and update every test that spells out the path. That covers the `DocumentFilePath` assertion after focusing the document node, the `LoadDocument` call and its `xdg-open` log assertion, and the path handed to the signature dialog. If any spot keeps the lowercase name, that test would pass or fail for the wrong reason. So all of them have to agree with the casing the application uses.